The AutoMapper profiles still register maps for many model and DTO pairs the app no longer uses. These include the old address model, the billing, shipping and checkout "simple" models, the catalog filter and pager models, and the 7Spikes filtered-products and products models. Some pairs are registered twice.

This dead weight makes the mapping configuration hard to read and keeps obsolete model types alive. I want these stale registrations gone. Every mapping the app still relies on must keep working, including product details with their prices and the 7Spikes filter groups. Paging or re-sorting a filtered category or manufacturer listing must still return products that honour the active filters.

Right now the model-to-DTO profile is a long run of CreateMap calls grouped into regions, and several of those regions repeat. Address.AddressModel is mapped to AddressDto under Address and again as Models.Address.AddressModel under a second Common region. Address.CoreAddressModel to CoreAddressDto also appears twice, and there are two Checkout regions. Most of the checkout group maps Simple models that the current checkout screens probably no longer produce. Those screens work through the Core models: CoreOnePageCheckoutModel, CoreCheckoutConfirmModel, CoreOrderTotalsModel and CoreCheckoutBillingAddressModel. The Catalog region maps CatalogProductsModel and its filter models. The 7Spikes region maps FilteredProductsModel, GetFilteredProductsModel and ProductsModel alongside the individual filter models.

The cause is plain accumulation. The app moved to the Core models and to sending requests straight as DTOs, but the reverse maps for the old types stayed. A map for a type nobody maps is harmless at runtime, but it pins the type in place and makes it unclear which pairs matter. I am removing the map registrations here, plus the Shipping, Billing and OrderProcessing aliases that become unused. I am not necessarily deleting the model classes in this step; whether each one can go still needs a look.

The filtered-products case needs care. FilteredProductsModel to FilteredProductsModelDto is one of the maps I want gone, but a filtered listing still has to send that request when the user changes page or sort order. Rather than keep a model that only exists to be mapped, the catalog service gets a method that builds FilteredProductsModelDto directly. It takes the paging and sort values from CatalogProductsCommandDto and the category and manufacturer ids, and maps each piece of the FilterGroupModel separately. That means the per-filter maps must stay: price range, attribute, in-stock, manufacturer, on-sale and specification. The vendor filter map is also needed, and I still need to check that it is registered somewhere. Mapping the parts individually is better than reviving a wrapper model, because the request is assembled from pieces that never live together in one model.

For edge cases, filterGroup can be null on a listing with no filters applied. The service passes filterGroup?.X into the mapper, and AutoMapper probably returns null for a null source by default, so the request goes out with no filters instead of throwing. The method also catches exceptions and returns the client exception status code, matching the existing search call. QueryString is sent empty. The category and manufacturer ids are reused for the search ids, as the filters page does.

The reverse profile, DomainToModelMappingProfile, needs the matching cleanup. That covers maps such as ShipmentBriefDto, CategorySimpleModel, AddressDetailsDto, GiftCardModelDto, TaxRateModelDto and ChooseLockerModelDto, plus the unused Billing, Cart, GiftCard, Tax and Shipping usings. That class becomes partial, so some of its registrations can live elsewhere. The interface for the catalog service gains the new method signature. Callers of the old filtered-products flow need checking so that nothing still asks for one of the dropped maps at runtime.

A test should build the mapper through MapperConfiguration.CreateMapperAsync, proving the trimmed configuration still builds. It should then map a representative DTO that is still used, such as ProductDetailsModelDto, and check the name and the price fields. Those are the formatted Price, the split integer and decimal parts of PriceValue and OldPriceValue, the Connect role flag and the parsed role colour. A theory on price splitting should cover negative values, values below one and rounding that carries into the integer part.